Opening a saved licence application brings back only the main record. Its chemicals, attached related documents and their files, and approval records come back empty, even though the editing controls expect those lists filled. Saving has the same gap: the child lists on the entity are never written, so anything the user adds to them is lost. Loading an application, by ID or by condition, should return it with every level of its child tables. Saving should write those child tables back to match what the entity holds now, so the two always agree.

Right now `GetOneByID` and `GetApply` call `Select` on `WriteType` and hand back the first row as is. Only the base table's columns get filled. The `Save1` path builds an UPDATE or INSERT for that one table and returns whether a row changed. Application entities carry `CustList<T>` properties for chemicals, related documents, the documents' attachments and approval records. Nothing in this helper reads those properties or writes them, so they stay empty on load and get dropped on save. The related-document and approval-flow controls show lists such as `CustList<BS_LICENSE_RELATEDOC>` and `CustList<BS_LICENSE_APPROVAL>`. They need the entity to arrive already populated.

The schema makes a generic approach possible. Each child type has the same name as its table, and its `PID` column points at the parent's `ID`. I can find the child lists by reflection: any `CustList<T>` property whose element type's table, looked up through `Columns(name)`, has a `PID` column. That is better than writing per-entity code in each application helper, and it handles nested levels, such as a document's attachments, by recursion. The `PID` check matters. Without it, a `CustList` of some unrelated type would be treated as a child table and queried on a column that doesn't exist.

Not every helper wants this. A lookup over plain master data shouldn't fire extra queries. So I'm adding a protected `WithChildren` flag that application helpers set in their constructors. `GetOneByID` and `GetApply` pass their result through a small wrapper that loads children only when the flag is on. The wrapper returns null unchanged when nothing is found. Loading walks each child list, selects rows by `PID` with quotes doubled in the ID, and recurses into each child before adding it to the list. This assumes the list property is already created by the entity, which `CustList` properties probably are. That still needs a look, because a null list would throw.

For saving, tracking which rows were added, edited or removed is more trouble than it's worth here. Instead I delete the existing children and write the current ones again. Deleting must also take out grandchildren, or an attachment row would be left behind when its document goes. So `DeleteTree` loads a record's own children, recurses into them, and then deletes the record by `ID`. When writing, each child gets its `PID` set to the parent's ID. It is then saved through a fresh helper for its own type with `WithChildren` on, so its own sub-lists get written too. In `Save1`, the child step runs only after the base write reports more than zero rows, and only when `WithChildren` is set. If any child fails, the whole save returns false.

Some edge cases. There is no transaction around this. A failure partway through leaves the old children deleted and only some of the new ones written. I accept that for now, but it's worth noting. Children that keep their old IDs are deleted first and then inserted again, so the insert must not collide. Because the row is gone by then, it will be inserted fresh. The exceptions from this work fall into the existing catch in `Save1`.

Tests should check a few things. Loading by ID fills chemicals, documents, each document's attachments and approvals. Saving after removing a document also removes that document's attachments. Saving after adding a child sets its `PID`. A helper without the flag still returns a bare entity and leaves child tables untouched. A missing ID returns null without error.